The BEA detail screen cannot run the lookups for state, postal code/place and employment agency from its fields. Its list-module grids (AZ, EZ, FZ, EN) also offer only free-text entry in their key columns. Users should be able to open the search dialogs and fill the fields from them, and should pick grid keys from the matching list. Typing keys by hand leads to invalid codes.

Today the state class ends without any entry points for these searches, so the frame has nothing to call when a lookup is triggered. The controller is the one that owns the search forms (mStateSearchForm, mPostalCodeSearchForm, mVEmploymentOfficeSearchForm), so I add thin SearchState, SearchPostalCode and SearchEmploymentOffice methods on the state that pass mFrame and the arguments through. The controller then decides, by target 1 or 2, whether the employer fields or the plant fields receive the result. SearchState takes name and text but does not forward them. I leave that as is, because the controller only needs the key.

For the grids, VGrid now has an OnGetEditorType event and the TEditorType enum. I supply one handler per grid: column 3 for DBAZ, column 2 for DBEZ and DBFZ, and columns 6 and 7 for DBEN return edPickList, and every other column returns edNormal. The row is ignored. The wiring of these handlers to the grid events still needs a look. A test should check that these column indices, and only these, yield edPickList.